In the load wizard popup for rectangular slabs, the selected load combination can end up with stale or null load wizard data. This happens when the business-object copy's list has entries but none for the selected Id. The fallback source, the in-memory dictionary, should be used whenever the copy holds no entry for that Id, so the wizard shows the correct data.

The current check only asks whether ListLoadwizardDataCollectionfromBO on the rectangular slab business object copy is non-empty. If it is, the code loops over the list looking for an item for the selected combination, and it never reaches the other branch. When the list holds entries but none has an Id equal to _selectedLoadCombination.Value, the loop matches nothing. LoadwizardDataCollection then keeps whatever it held before, which can be null. The old comment already names this as a known problem.

I will make the condition also require that some item's Id equals _selectedLoadCombination.Value. The missing-Id case then falls through to the in-memory dictionary path, which handles it already. This means I do not need a separate null fix after the loop. The loop body stays as it is. This relies on Any from LINQ, so I need to confirm System.Linq is imported. A test should cover three cases: a non-empty copy list without the selected Id should load from the dictionary, a list with a match should still come from the list, and an empty list should go to the dictionary.